Hired farmhands on a homestead do nothing for animals. Nobody pets the animals in a coop, nobody feeds them hay from the silo, and eggs left on the coop floor stay there. A rancher job should handle all of this during the workday and put what it collects into the homestead chest. That way players with livestock get the same help the crop jobs already give.

The existing job tests, such as the dirt case just before this one, cover field work: tilling, watering, planting and depositing harvest into the chest at 46,22. Nothing in them covers animal buildings, so livestock is ignored. I need a rancher job that enters the coop, pets each animal, and refills its fullness by taking hay from the homestead's silo store. It should also pick up product objects lying inside the building and deposit them in the chest. Using the silo's hay rather than spawning free feed keeps the economy honest, so the hay count should drop by exactly one per animal fed.

The test sets up a silo, a 6x3 coop with one chicken named Clucky, and 20 hay. It places an egg (176) inside at 3,4, hires one farmhand and runs from 0700 for 3000 ticks. It then checks four things: Clucky shows fullness 255, pet True and friendship 15; the second hay reading is 19/999; no indoor objects remain; and the chest's last line is one Egg. The "produce none" assertion makes sure collecting the floor egg is kept separate from the animal's own produce state.